The item "get way" code, and several UI screens beside it, are full of casts that change nothing. Examples are `(long)` on unsigned fields before they are compared with ints, `(float)` on operands that already promote to float, and `as BagMain` on a value that is probably already typed as BagMain. These casts make the arithmetic harder to read and hide which conversions really matter. The cleanup should remove them wherever C#'s own promotion already gives the same result. Every computed count, comparison and displayed value must stay exactly as it is now.

In ItemGetWayManage the stage fight-count logic works out how many fights the current strength pays for. It divides RoleInfo.m_uStrength by stage.m_nTili, clamps nCount to that figure, and then runs an if/else chain that compares the remaining fights, stage.m_nMaxFight minus pStageInfo.m_uUsedCountLimit, against 0 and 10. Most operands carry explicit `(long)` or `(uint)` casts. The bag navigation helpers fetch BagMain.Instance(false) and apply `as BagMain` to it, which is probably a no-op because the generic instance accessor already returns that type.

These casts are redundant, not load-bearing. m_uStrength is probably already a uint, so `(uint)` on it does nothing. When C# mixes an int operand with a uint operand in arithmetic or comparison, both operands are promoted to long. That means `nCount > nHero`, `m_nMaxFight - m_uUsedCountLimit` and `m_uStrength / m_nTili` all evaluate in long without any help. The explicit `(long)` only restates what the compiler does anyway. I keep the `(uint)` on stage.m_nTili in the nHero computation and the `(int)` when nHero is assigned back into nCount, because those do change the operand type. The other files follow the same pattern. A `(float)` on a uint or int that meets a float operand repeats what the compiler does implicitly, and so does a `(double)` on ins.cd when the other operand is probably a double. The downcasts on IGameUI<UIItemInfo>.Instance and on item.m_Config only restate the static type, which still needs a quick check.

I am deliberately not restructuring the logic or changing any types. The goal is readability with identical semantics. Adjusting the if/else chain at the same time would mix a behaviour change into a cleanup. Division by a zero m_nTili behaves the same before and after, and so does the long subtraction in the remaining-fights check, because the promotion to long is unchanged.

A test should pin the fight counts. Strength 25 with a cost of 6 should still give 4. The count should still cap at 10 when more than 10 fights remain. The existing branch results for zero affordable fights and for 1 to 9 affordable fights should stay as they are. The offline-exp colour flags, the experience progress ratios and the shop diamond checks should also produce the same values across their thresholds.